When FrmStart is started without an argument, it checks the Internet Explorer registry entry that lets the application be launched from the browser. Today that check passes whenever the entry holds any non-empty path, even when the file it points to has been deleted. The check should pass only if the registered file actually exists on disk, so a broken registration is caught and not silently treated as valid.

In FVerificaRegistroInternetExplorerParaChamadaDoAplicativo, after reading the path from the registry, the code returns False if the path is empty. Otherwise it calls File.Exists(VEndereco), throws the result away, and returns True. So any non-empty path is treated as valid. The fix is to return the result of File.Exists directly. That keeps the empty-path early return and the Catch block with its MsgBox unchanged. I am not adding a separate branch or message for a missing file, because the method already says False for a bad registration, and callers probably handle that case already. Whether they deal well with the new False for a stale path still needs a look.

The test should pin down both outcomes against the same registration. I write a temp file's path into the default value of the CLSID {1241F20B-…}\InprocServer32 key under ClassesRoot. Then I invoke the private method on a FrmStart through reflection and expect True. I delete the file and expect False. The test changes the machine's registry, so it must save the previous default value and restore it in a Finally. If the key did not exist before, it deletes the key tree instead. Writing to ClassesRoot probably needs elevated rights on the test machine.